The overseas hint table in the hint-setting script is built in a local dictionary whose name, `hintSetting_overseas_lw`, does not say what it holds. Every entry in that table is Simplified Chinese text. The "_lw" suffix is unclear. Anyone editing or adding hint entries has to read the strings to find out which language they are working in. The local should be renamed so the name plainly states that it holds the Chinese hints. The hint IDs, the text and the overseas table the game reads at runtime must stay exactly as they are.

Right now the method builds a `Dictionary<int, HintSettingBase>` in a local called `hintSetting_overseas_lw`. It fills that dictionary with entries keyed 1 through 16, one `HintSettingBase` per puzzle, each with a title, a detail and a more-detail string. When it has added them all, it assigns the finished dictionary to the `hintSetting_Overseas` field. A comment says the overseas table is published only after it has been fully built. Another comment requires each entry to match the Japanese entry with the same ID, because both tables are paged by the same IDs.

The problem is only one of naming. Every string in the table is Simplified Chinese, but the local's name says "overseas" plus a suffix "_lw" whose meaning is unclear. Someone maintaining this block, for example fixing a typo in a hint or lining an entry up against the Japanese one, cannot tell the language from the identifier. If more overseas languages are added later, an "overseas" local would also be ambiguous. I want the local to be named after its contents, so I'm renaming it to `hintSetting_china`.

I'm deliberately not renaming the `hintSetting_Overseas` field as well. That field is what the rest of the game reads, and other code probably refers to it, so changing it would spread well beyond this method. I still need to check where it is used before I'd consider that. A local variable, by contrast, is scoped to this method, so renaming it cannot affect any caller. I'm also leaving the "海外版" comment above the block alone. It describes the role the table plays, which is still true, while the new local name describes the language.

The rename has to be applied everywhere the local appears inside the method: the declaration, each of the sixteen `Add` calls, and the final assignment into `hintSetting_Overseas`. If I miss even one `Add` call, the build fails, because the old identifier will no longer exist. The compiler will catch that. Keeping the assignment as the last statement matters, because it preserves the publish-after-build ordering the comment describes. I'll also confirm that no other statement later in this method refers to the old local name.

There is nothing to adjust in the data itself. The keys stay 1 through 16 in the same order, and every title and detail string stays byte-for-byte identical. That includes the embedded newlines in the ring-puzzle answer for entry 7 and the quoted answers such as 「342」 and 「WIN」. I'm not touching the text of entry 16, of which only the start sits next to the rename. Since the change is a pure rename, the correspondence with the Japanese table by ID is unaffected.

A test only needs to show that behaviour is unchanged. After the setup method runs, `hintSetting_Overseas` should contain exactly the keys 1 through 16. Each entry should have the same title, detail and more-detail strings as before, and its key set should still match the Japanese table's key set. A check that the overseas field is non-null and fully populated once setup returns would also guard the build-then-publish ordering.